In the player editor form, the name, hometown and jersey-number textboxes do nothing special when focused or left. Tabbing into a field should select its text so it can be overwritten. Leaving the jersey number should pull out-of-range values back to 1..99. The handler code exists, but none of it ever runs, so the form behaves like plain textboxes.

The frmEditor class has txtFirstName_GotFocus, txtFrom_GotFocus, txtLastName_GotFocus and txtJerseyNum_GotFocus, which call SelectAll. It also has txtJerseyNum_LostFocus, which sets the text to 1 when it is below 1 and clamps high values to 99. They are named in the old VB6 Control_Event style. VB.NET does not wire a handler by its name, though, and none of these subs has a Handles clause. So they are just private methods that nothing calls. The fix is to add Handles txtX.GotFocus or Handles txtJerseyNum.LostFocus to each one. That keeps the existing bodies and the parameterless signatures, which VB's relaxed delegate conversion accepts. Wiring with AddHandler in the constructor would work too, but it splits the wiring away from the method for no gain. The frmEditorCommish form has the same problem with its MouseClick and LostFocus subs, so it gets the same treatment.

One edge case needs thought. The clamp compares txtJerseyNum.Text with numbers through implicit conversion. Now that LostFocus really fires, a blank or non-numeric entry may throw as the user leaves the field. This needs a look. A test should check that focusing each textbox selects all its text. It should also check that leaving the jersey field with 0 gives 1 and with 150 gives 99.